Several problems show up in dormer drawings, log numbering, height calculation and wall-layer handling. When the top and left views are hidden, the front view is sized incorrectly. Log positions are never assigned when only one row of blocks remains; the code fails instead. A zero Z movement leaves the height unchanged, and it breaks when there is only one control item. Reading the Enlarge attribute without a valid current wall layer throws and aborts the whole processing chain. Each case should give a sensible result and not end in an exception or a misplaced view.

In the dormer view layout, the case where both `showTopView` and `showSideLeftView` are false sets `top = pageOrigin.X`. That mixes an X coordinate into a vertical bound. It also moves the wrong edge, because `top` is already the upper limit at 0.88 of the height. The intent is for the front view to grow downward into the space the missing views leave. So the correct adjustment is `bottom = pageOrigin.Y`, which replaces the 0.55 fraction with the bottom page margin. The side-view width case that follows stays as it is. The comment above the block also has to be corrected.

In the log numbering walk, `blocks.RemoveAt(0)` runs and then `blocks[0].Count==1` is read straight away. When the removed row was the only one, this indexes an empty list. By this point every log in the removed row has already been numbered into `h`. The natural finish is therefore to copy those numbers into `mLogPos` for each entry in `tmpLogInfos`, keyed by `studID`, and return. That is what the normal end of the walk probably does as well, so I still need to check that the two paths agree. I could put a bounds guard around the `last` computation instead, but the loop would still go on to read `blocks[0]`.

The height accumulation has two faults. When `move.dValZ` is zero, the code makes the 40007 child current but then adds the same `move.dValZ` again, which is zero, so the special case does nothing. After `NODE_SetAsCurrent` I need to fetch the movement again with `NODE_MovementGet(0)` and add its Z. I will guard against a null result, because the child may have no movement. The child lookup also uses `control.ItemVal(1)` unconditionally. It should use index 0 when `control.Count == 1`. I assume a count of zero cannot reach this point, and I want to confirm that.

For the Enlarge attribute, `currentWallLayer` can be -1 at this point, so `enlargeValues[layerNum - 1]` throws. The catch then ends the whole chain. Both places that parse Enlarge need the same guard: require `layerNum > 0` before indexing. The parsed values are not used any further, so skipping the parse costs nothing. The guard does not cover a layer number larger than the number of ':'-separated sets, so a bad attribute can still throw there. I leave that alone and do not claim it is handled.

Tests should cover four cases. First, a dormer with the top and left views hidden, checking that the front view's bottom equals the page origin Y. Second, a log layout with a single row, checking that every `mLogPos` is set and nothing throws. Third, a zero-Z movement with one and with two control items, where the child's Z is added to the height. Fourth, Enlarge processing with `currentWallLayer` at -1, where the chain continues.